Three things go wrong in the PST viewer's main view model. When no workspace is open and the user agrees to "Start the guided setup now?" on Add PST, nothing starts and they only get a hint in the status bar. When a long operation is replaced by a newer one, the older one finishing clears the busy state and cancellation of the newer one. Clearing the selected message leaves the old preview modes offered. The confirmed wizard should actually open, busy state should follow the operation that is really running, and an empty selection should show no stale preview choices.

Today the Add PST path with no open case asks for confirmation and then, whether the user says yes or not, returns with a status message. The "yes" branch just says "Use Start Wizard…", so agreeing does nothing. The guided setup already exists as the shell's "New case from PST files" flow, reached through `OpenPstAndProcessAsync` on `WizardShellViewModel`. So when the main window's DataContext is that shell, I await that flow and return. If the window is hosted some other way, I keep the old status message as the fallback. The sibling `MainViewModel` gets the same treatment, so both entry points behave the same.

The busy problem is in the base class. `EndOperation()` unconditionally sets `IsBusy` false and disposes `_operationCancellation`. Probably a newer operation has already replaced that source when the older one's finally block runs. In that case the old operation wipes out the new one's busy flag and cancel handle. I change `EndOperation` to take the `CancellationToken` the caller got when it started. It only tears down if `_operationCancellation` is still the source of that token, and otherwise returns without touching anything. This is simpler than counting operations, and it needs no change to how operations begin. Every caller in this file then has to pass its own token: import, search, split, and case-data loading each pass their local `cancellationToken` in their finally block. I also null out `_operationCancellation` after disposing it at teardown, so a late `EndOperation` cannot compare against a disposed source.

Separately, the code that clears the selection resets the documents, notes and plain-text properties, but not the preview mode list. I call `PopulatePreviewModes(null)` there. This probably empties or resets the available modes, and I should check how it treats null.

Tests should pin down three behaviours. First, start operation A and then B, and end A with A's token: `IsBusy` stays true and B can still be cancelled. Ending B then clears the busy state. Second, ending an operation twice, or after teardown, is harmless. Third, clearing the selection leaves no preview modes from the previous message. The wizard hand-off is best checked by hand, since it depends on `Application.Current.MainWindow`.